The XPath lookup helpers in the auto-updater's XML wrapper each store their result in a throwaway local variable called t before returning it. That adds noise without adding meaning. Tidy these methods so they return directly. Behaviour, including the documented null and exception cases, must stay exactly the same.

FindNode, GetNodeValue and GetNodeList each call SelectSingleNode(xPath), put the result or a property of it in a local named t, and return t. The local has no purpose. It is never checked or reused, and its one-letter name hides what it holds. I plan to return the expression directly in all three methods. I considered adding null guards to GetNodeValue and GetNodeList. I am not doing that, because their comments say they throw when nothing matches, and callers probably depend on that contract. A guard would change behaviour, and this is only a tidy-up.

The edge cases stay exactly as they are. FindNode still returns null when nothing matches. GetNodeValue and GetNodeList still throw a NullReferenceException on a missing node, and both still use only the first match. The existing comments stay where they are, next to the returns. No other code needs to change. A test should confirm three things for a matching path and for a missing one: FindNode returns the node or null, GetNodeValue returns the text or throws, and GetNodeList returns the first match's ChildNodes or throws.